On the game-over results screen, rows are reused between players. When a row that last showed the local player or a friend is given a stranger, it keeps the hidden add-friend button or the grey "好友" label. Strangers should always get a usable add-friend button.

In Init, the personal section and the team section of GameOverItem only touch the buttons in two cases. For the local player (bSelfPlayer), personaladdfriendbtn is hidden. For a friend, graybtn is shown and lb_btn is set to "好友". For anyone else nothing happens, and the comment says so outright: a stranger inherits whatever state the prefab or an earlier Init left. Since items are reused, a stranger can end up with no add-friend button or with the friend label showing.

I'll add an else branch to both chains. In the personal section it turns personaladdfriendbtn on. In the team section it turns teamfriendbtn on. Both hide graybtn, with the same null guard the friend branch uses. I could reset everything at the top of Init, but an explicit else keeps each case fully specified next to its siblings. I'll reword the comment to match. A test should Init one item as a friend and then as a stranger, and check that the add-friend button is active and graybtn is inactive.